When a player levels up during a normal spin in slot 4, the level-up popup shows the spin reward, chip reward and bet for the wrong level, one row ahead of the level just reached. The popup should show the rewards for the level it announces, so players see what they actually earn.

The level-up branch runs when there is no jackpot, _levelup is set and the slot is in STATE_NORMAL. It passes GamePlayDatas.SlotLevel as the displayed level text. It then indexes DorteRia.Networks.c_xml.slotinfoObj with that same SlotLevel to read "reward_spin", "reward_chip" and "bet". The level text is correct, but the reward values come from the next level's entry. That probably means slotinfoObj is zero-based while SlotLevel counts from 1, so level N sits at index N-1. It also means the highest level probably indexes past the end of the table.

I will subtract one from the index and leave the displayed level number alone. I could instead change how SlotLevel is defined, but other code uses it as a one-based level, so the lookup is the narrow fix. I should still check whether other reads of slotinfoObj use the same offset. A test should spin to level 2 and assert that the popup's reward_spin text matches level 2's entry, next to the existing level and chip checks.